The form event handlers for ingredient classifications, classification types, inventory register and item ingredient data cannot call the form-loading operations on the document interfaces they work with. Every call to LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate first casts the object to the concrete UIUDOBean class. That ties UI code to one implementation and repeats a long cast at each call site. It also fails with a null reference if the object is ever a different implementation. The handlers should work against the document interfaces alone and behave exactly as they do today.

Each handler in this file does the same thing. It asks UdoFactoryClass.CreateDocument for an object, types the result as IIngredientClassification, and then on every form interaction writes (tempUdo as CylaLia.ProcessForce.API.Core.UIUDOBean) before calling LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate. This happens in the before-add, before-update, after-update, delete and load paths. The interface variable is only used for ErrorDescription. Everything that touches the form goes through the concrete base class.

The need comes from a gap in the types. IIngredientClassification apparently does not declare the form-loading members, so the handlers reach past it to UIUDOBean. The `as` cast hides the risk. If the factory ever hands back an object that implements the interface without deriving from UIUDOBean, the cast yields null and the next call fails with a null reference. It does not fail with any clear error. The casts also make the handlers hard to read and tie the UI layer to one base class.

The fix I want is for the document interfaces to carry these operations, probably by extending an interface that declares them. Each handler then calls them directly: tempUdo.LoadFromForm(tempForm), !tempUdo.LoadToFormBeforeAdd(tempForm), and so on. I could add a small helper that does the cast in one place. That would still leave UI code depending on the concrete class and keep the null risk, so I prefer fixing the interface. The interface-side work is not in this file and still needs a look. IIngredientClassification, IIngredientClassificationType, IInventoryRegister and IItemIngredientData must all expose these members with matching signatures. The classification-type handler already calls CanDelete through an IUDOBean cast, which suggests where these members might already live.

Behaviour must stay identical. A false result from LoadToFormBeforeAdd still shows the "DORBEFEN_ProcessForceForm_AddError" message with ErrorDescription and calls SetBubbleEvent(false). The update path does the same with the update error key. The after-update path still calls LoadToForm and then Freeze(false) inside its try block. The load path still calls LoadFromForm then LoadToForm and checks for fm_VIEW_MODE before changing the mode. The freeze calls stay where they are. One edge case remains. If the `as IIngredientClassification` on the factory result returns null, the calls still throw. I am not changing that, only removing the second cast.

This edit goes beyond this file. I am applying the same pattern to the other handlers: classification types, inventory register and item ingredient data. In the item ingredient data handler, the certificate row deletion reloads the form around DelRowAtPos. The classification-type delete path also swaps its IUDOBean cast for a direct CanDelete call. I will also search the rest of the UI project for remaining casts to UIUDOBean on objects already typed as one of these interfaces. Any I miss will keep compiling, so the search matters more than the compiler here.

For tests, the key point is that each handler still compiles against the interfaces alone. Beyond that, a fake or real document should confirm three things. A false LoadToFormBeforeAdd or LoadToFormBeforeUpdate cancels the event and shows the error with ErrorDescription. The load path leaves a view-mode form in view mode. A successful update reloads the form and unfreezes it. A regression check should also confirm the factory still returns objects that satisfy the extended interfaces.